Within the NorveVia.Platform.NativeInterop.Eka.ProductPlatform.Ipm namespace, the using alias `ipm` for the generated native namespace product_platform.ipm is hard to tell apart from the managed Ipm namespace. Native types referenced in this wrapper should read unmistakably as native, so readers and tooling don't confuse the two.

This wrapper aliases product_platform.ipm as `ipm`. It uses the alias for the return type and the pointer cast in NativePointer, which hands out a raw GenericNewsItem pointer taken from GetNativeValue(). The file sits in a namespace whose last segment is Ipm. So `ipm.GenericNewsItem` differs from the managed namespace only by case. That makes it easy to misread, and it may clash in spots where Ipm names resolve. Renaming the alias to `nativeIpm` makes every native reference say what it is. It is a compile-time rename only. Behaviour and the pointer's lifetime, valid only while the wrapper is alive, stay exactly as they are.

I prefer renaming the alias to writing out the fully qualified product_platform.ipm at each use, because it keeps lines short. It also stays consistent with the sibling wrappers, which probably change the same way. Every `ipm.` reference in the file has to switch over, or the build fails. The build is the real check here. No new tests are needed beyond the existing interop ones still passing.